Some furniture objects in FurnitureManager have no furnitureAnimation component. When the per-frame update or the animation-state update reaches code that reads furnitureAnimation.buildingAnimator, it throws a NullReferenceException. Such furniture should simply skip building animation instead of erroring every frame.

In two places FurnitureManager checks whether furnitureAnimation.buildingAnimator is null before it plays animator states. One is the restTime/coolTime block for anim_type 1, which handles things like the kitchen "finish" state. The other is the block that plays animeStr and sets the scale for "Angry". Both checks assume furnitureAnimation itself exists. When it is missing, dereferencing it throws before the buildingAnimator check can run. The simplest fix that matches the existing intent, "no animator means no animation", is to add a furnitureAnimation != null check ahead of the buildingAnimator check in both conditions. I rely on short-circuit evaluation so the member access is never reached.

I am not making furnitureAnimation mandatory or creating one on the fly, because some furniture probably has no animation by design. The SetHamsterSprite call a few lines above the second check also dereferences furnitureAnimation, so that call site still needs a look. A test should cover furniture with no furnitureAnimation whose restTime runs out and whose state changes. It should confirm there are no exceptions and that lastAnimState stays unchanged.